When "Логика по всем формам" is run from the STAT_VV dialog with a period set there that differs from the main window's, the check runs against the main window's year and month. It checks and marks the wrong DAT folder's files. It should use the dialog's own period.

In Form_LOG_ALL, the block that builds s_YY, s_MM and s_YYMM reads the year from STAT.Text_YYYY and the month from STAT.Text_MM, which are the main window's fields. The grid this form works from comes from STAT_VV, and Load_FFF built it from STAT_VV's period. Whenever STAT_VV holds a different year or month, the two disagree, and the logic check goes to the main window's period. I will read STAT_VV.Txt_YYYY and STAT_VV.Txt_MM in their place. That keeps the period in step with the rows the user actually ticked. The rest of the code stays the same: Substring(2, 2), and N_Char padding so XLS_Write_DD can still split s_YYMM at position 2.

The test should set the main window to 2024 12 and STAT_VV to 2025 01, tick one unit, and run Menu_LOG_ALL. It should then check that DAT_2501's 2.01 becomes PR_++ and that DAT_2412's stays PR_!!.